In the room set-up, two touch areas act wrongly. In bg_game01_01 the high shelf shows nothing, so the player cannot see the key (item018) sitting up there. In bg_game04_01 the flashlight (item014) can be picked up at once, though it is out of reach. The flashlight should only be obtainable once the crowbar (item013) is held. Both are needed so that scripted player routes through the rooms match the intended puzzle order.

Right now the HighShelf area in bg_game01_01 is built with a null sprite and only a LOOK_SPARE event for spare019. Nothing in the room shows the key up there, unlike the Box area, which gets the object004a sprite. I can't just pass item018 as the sprite argument. The key should read as an item sitting on the shelf, not as the shelf itself. So I take the area that Area returns and attach an "Item" image to it with Build.Image, which leaves the touch behaviour as it is.

In bg_game04_01 the Flashlight area fires GET_ITEM item014 with no condition. I keep the event built by E but set eventRequirementId to item013, so it only fires once the crowbar is held. I still need to check how the requirement is evaluated, and whether finishing ke030 also satisfies it. Tests should show two things. A tap on the flashlight before the crowbar leaves item014 unheld. The same tap with item013 held does pick it up.